When reading column metadata for a Sybase ASE table, the column list is wrong. Columns can come back duplicated or with the wrong type name, and a table that shares its name with another object can pick up that object's columns. Each column should appear exactly once, with its real declared type, for the exact table being analyzed.

The query joins sysobjects, syscolumns and systypes. It matches the object only by @TableName and joins systypes on systypes.type = syscolumns.type. The type code is shared by several system and user-defined types, so one column can match several systypes rows. That yields duplicate rows, or a type name that belongs to some other type with the same code. Matching by name alone also means any other object with the same name, such as one owned by a different user, contributes its columns. The fix is to join on usertype, which identifies a single systypes row, and to pin sysobjects.id to the table's known id. That id is probably what table.DatabaseId holds, and it is passed as @ObjectId.

I keep the name condition next to the id. It does no harm and guards against a stale id. I pass the id as a parameter, the same way as the name, instead of putting it in the SQL text. I should check that DatabaseId is actually filled in for every table that reaches this code. If it is not, the query returns no columns. A test should use a table with a user-defined type and a second object with the same name. It should check that each column appears once, with the correct type name, taken from field 1.